On the bulk product change screen, several controls do nothing. Ticking Linha, Setor, Marca, Local or one of the IBS/CBS boxes does not unlock the field it governs. Pressing Enter in the description filter does not run the filter, and the CSV import button does not open the import window. Users cannot reach these fields or the import without workarounds, so all of this needs to work as the screen suggests.

Today the form's partial class has no handlers for the CheckedChanged events of CheckLinha, CheckSetor, CheckMarca, CheckLocal, ChkIBSAliquota, chkCBSAliquota, chkIBSCBS_CST and chkIBSCBS_cClassTrib. Their combos and text boxes stay in whatever Enabled state the designer gave them. TxtFiltroDescrição has no KeyDown handling, and Button5 has no Click handler. I plan one shared handler for all eight check boxes rather than eight small ones. It recomputes every field's Enabled from its own box each time, so no event can leave the fields out of step, and each pairing can be read in one place. The handler only runs on a change, though, so whether the fields start disabled at load depends on the designer, and that still needs a look. Enter calls Button1.PerformClick, so the filter logic is not duplicated. PerformClick also does nothing while the button is disabled. Button5 simply shows FrmImportarCSV.

Alongside this, clearing the form should also empty TxtFiltroNãoDescrição. The grid column lookups should use the exact alias casing, and the barcode update counter should add the affected row count. A test should cover two things. Typing in TxtFiltroDescrição, then pressing Enter or clicking Button1, should give the same filtered grid. Toggling each box should enable and then disable only its own field.